On E20150715 exports, the correction flag for Mengenberechnung and Hauptberechnung should be left out when it is empty. Today omission is keyed to the wrong enum state, so an empty flag can still be written. That yields output that does not match what the data holds.

Both mebe_mengenberechnung_type and the matching Hauptberechnung block write the correction element through mebe_korrekturkennzeichen_type. This happens only when Schemaversion is E20150715 and KorrKz is not MbA2063.KorrekturKennzeichen.Undefiniert. The state that should suppress the element is the empty one, KorrekturKennzeichen.Leer. So the check compares against the wrong member. A flag set to Leer still passes it and reaches the serializer. Whether Undefiniert still exists, or what it now means, is something I want to check in the enum before touching this.

The fix is to compare against Leer in both places. The second block already says it follows the same version rule as the first, so the two have to stay in step. The version gate stays as it is, and no other schema version writes the flag. A test should export under E20150715 with KorrKz set to Leer and confirm the korrektur element is absent for both mb and hb. It should also show the element is present for a non-empty value, and that older schema versions never write it.